The brick visibility toggle on the organization brick screens does nothing: the handlers are empty, so flipping a ping between private and public never reaches the server. Also, after a reaction is sent, the details view keeps showing stale counts. The toggle should save the new visibility. After either action, the selected brick's details should reload so users see current reaction counts and visibility.

Today the model's reaction call sends APIModel.SendBrickReaction and, on success, only invokes the caller's callback. The cached selectedBrick and the details list are never refreshed, so counts stay old. There is no visibility call in the model or controller at all, and the UI handlers for the toggle are empty. I'll add a model method that builds an UpdateBrickVisibilityStatusRequest with IsPrivate and sends it for selectedBrick.Id, passing response.Message back on success. The controller gets a thin pass-through, and both UI handlers wire it up with LoadingView show/hide. The detail screen also shows the returned message in an alert.

For the refresh I'll write one helper, used by both reaction and visibility success paths. It refetches the brick with GetOrganizationBrickDetails, replaces selectedBrick, pushes it through OrganizationBrickDetailsDispatcher.UpdatePingDetails, and fires OnLoadedBrickDetails with pageReset false, then OnUpdated. Refetching is better than patching the local copy, because the server's counts are authoritative. Both actions depend on selectedBrick being the right one. The cell handler therefore calls SetSelectedBrick first. ReactionButtonTapped on both grids selects the brick at gridView.CurrentIndex before opening the popup. A refresh failure only logs, since the action itself already succeeded. A test should check that toggling sends the right IsPrivate for the selected id and that the details list then reflects the refetched brick.